When the server connection drops and a call times out, the client quietly reconnects and runs AS_ApplyUpdates or EjecutarSQL a second time. That can apply the same updates or SQL twice. Separately, ProgramLogin and Procesar return 0, which means success, when the server cannot be reached. Callers need to see a real failure in both cases, and the client should still reconnect for the next call.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. Neither call is idempotent. The first attempt may already have reached the server before the timeout, so repeating it risks a double apply or a duplicated statement. I want to keep the reconnect, since it leaves the client usable, but then raise a COMException, as Generic already does on a dropped connection. The message will carry the exception type name plus the class's Message member. The caller then decides whether to retry. Blind retrying would just move the duplication risk elsewhere.

The other problem is in the out-parameter methods, probably ProgramLogin and Procesar judging by the tests. Their TimeoutException handler, and the catch just before it, set the out value to 0 and copy ex.Message into the error text, but then return 0. Callers read that as success. These should return 1, the same code the login path already returns for an invalid user.

The tests should pin down the following. After host.Abort, ProgramLogin and Procesar return 1. After a dropped connection, EjecutarSQL throws COMException, and the very next call succeeds with the expected output. AS_ApplyUpdates throws, and the provider it names never shows up in AS_GetProviderNames, which proves the update was not re-sent.